The duplicate pole-number report in the express panel lists the same repeated number several times. Each repeated pole number should appear only once, at its first repeat, as the code comment already says. Duplicated entries clutter the report and hide how many numbers actually repeat.

The loop over DataGridView10 compares each row's value in column index 3 with every later row. On a match it appends that column-3 value, padded with spaces, to oldstr. The guard that should skip numbers already reported, however, checks oldstr for the padded value from column index 2. That column holds something else, so the guard almost never matches. A pole number that occurs three or more times gets appended again from each later row that still has a repeat after it.

The fix is to make the guard read column 3, the same column that is compared and appended. Then the "once, at its first repeat" behaviour works. The space padding on both sides stays, so one number is not mistaken for part of a longer one. A test should use a grid where one pole number appears three times and another twice. It should check that each number appears exactly once in oldstr, and that numbers occurring once are left out.